A bullet effect's end effect now fires once, where the bullet arrives. It should act as a trail instead: spawned again and again at the bullet's own position for as long as the bullet sits there, until its delayed destroy ends, so the effect keeps showing.

Right now the end effect comes from the distance check against destPosition. The first time the bullet gets close enough, and only while m_bArrive is still false, the code records m_ArriveTime. If m_EndFxId is positive, it also calls CEffectMgr.Inst.AddWorldAbsPosistionFX once at destPosition, using the transform's euler angles and localScale.y as height. That one spawn is the only one ever, which is why the effect reads as a one-off hit and not a lingering trail. I could lengthen that single instance's life, but what's wanted is many instances. So the spawn belongs in the else branch of the earlier condition, which probably runs when the bullet isn't advancing, so it fires every frame there.

The spawn should use the bullet's own transform.position, not destPosition, with the same rotation and the localScale.y height. It keeps the m_EndFxId > 0 guard and adds a transform null check. The one-time spawn under !m_bArrive goes away so the effect isn't doubled. The arrival-time bookkeeping and m_DelayDestroy handling stay as they are.

The end-to-end test for this should launch a bullet toward (3,0,0) and collect the world-position effects until the bullet is gone. It should assert there is more than one of them, that every one sits at (3,0,0), and that nothing is left on the source or destination object.